The J_SmoothCornerCreate command only handles a corner formed by two separate curves. When a user picks both legs of a single polyline at its corner, it should still produce a smooth-corner fillet of the requested radius. This matters because users often draw corners as one polyline.

SmoothCornerCreate probably assumes the two picks land on different curve objects. When both picks hit the same PolylineCurve, it likely treats them as one input, rejects them, or fails to find the segment pair that meets at the vertex. I want the command to use each pick point to pick out the segment under it, and to fillet the vertex those two segments share. The fillet must not be computed as if the whole polyline were a single smooth curve. Whether the source polyline gets trimmed or split, and how an edit later rebuilds the node, probably needs a look in the command and in SmoothCornerNode.

The test draws an L-shaped polyline from (0,50) through the origin to (50,0). It picks at (20,0) and (0,20) with Radius=5, takes the SmoothCornerNode the command makes, and checks the tight bounding box of its curve. The box must run from the origin to (5,5,0), within 1e-6. That pins down both the radius and that the fillet sits at the shared vertex and not elsewhere on the polyline.